When list cells are recycled, a row's controller gets unbound whenever any cell calls Unbind, even a cell that no longer holds the row. Moving a row to a new cell also skips the old cell's cleanup. Only the cell that actually holds the row should tear it down.

Today the sealed Unbind(VisualElement) calls _activeController?.Unbind() before any check. So a recycled cell that releases its old content also unbinds the controller of a row that now lives in another cell. Bind has a related problem. When the target changes, it calls Unbind(_currentBinding.ActiveVisual). That visual is probably not the element Unbind compares against the binding's target, so the call probably returns early. The binding is then disposed without the visuals being released, even though the controller was already unbound by the unconditional call. I will pass _currentBinding.Target instead, so the full teardown runs.

I will move the controller unbind below the early return, so it only happens for the current cell. After Unbind(Target), the reset path has probably already nulled _currentBinding, so the follow-up dispose needs a null-conditional. The reset should also clear _activeVisual, so no stale visual survives a rebind. A test should bind a row to cell A, rebind it to cell B, then call Unbind(A). The controller must stay bound, and Unbind(B) must release it.